The two-dimensional timetable view window still reads and writes its layout under the old application name in the user's settings store. The rest of the application now uses the new "ideaAI2026T" name, for example in the new-timetable dialog. As a result, this window's size, position, grid dimensions, checkbox states and size slots are kept apart from everything else. The window should load and save all of its layout under the new name. Its paint routine should also compile cleanly as part of the form, with a re-entry guard that belongs to the form itself.

Right now every GetSetting and SaveSetting call in frmTenav2 passes "zenbeTo" as the application name. That covers the caption loop for the four size slots, the selected slot iSizeSEL, and the per-slot values under "v2SIZE" plus the slot digit: YMAX, XMAX, Hiritu, iYokoFLG, BSFLG, Ydiff, Xdiff, TenaHei, Tenawid, the four Chk1x boxes, iNokoriDisp and AOption. It also covers the shared ATOP and ALEFT keys under plain "v2SIZE" and the font ratio under "SIZE" plus the slot digit. The new frmsinki code reads its USER keys under "ideaAI2026T", so this form is out of step with it.

The fix is to change the application name string to "ideaAI2026T" in every call. The section and key names stay exactly as they are. I could route all of these through a shared constant or helper, but the form already spells each call out literally, and the other new code does the same. A plain string change keeps the form consistent with those files. Centralising the name can be a separate job. I also leave the "v2SIZE" and "SIZE" section names alone. The font ratio key really does sit under "SIZE" and not "v2SIZE", and changing that would move it away from wherever else the key is read.

The change has to be complete inside this form, because the settings are read in load and written in three places. Those are the end of frmTenav2_Paint, the block after subSDisp(0), and the block before TeDDS.sCC is cleared, which also stores ATOP and ALEFT. If any one write keeps "zenbeTo", a value would be saved in one place and read back from another, and the window would quietly reset. frmsinki still reads SHIKEN/SenseiKinsei under "zenbeTo". That call is outside this form and needs a separate look.

Existing users lose their stored layout, because nothing is copied across. The reads fall back to their defaults: slot 1, YMAX 8, XMAX 12, Hiritu 4, TenaHei 7830, Tenawid 14820, ATOP and ALEFT 240, font ratio 10, iNokoriDisp 10 and AOption 1. The existing guards for YMAX, XMAX and Hiritu at or below zero, and the minimum-size check, still apply to those defaults. The Ydiff and Xdiff defaults are worked out from Me.Height, YMAX and Hiritu. That still works because they are read after the size is set.

The paint routine uses a flag named vb to block re-entry, but the form itself does not declare it. Any declaration it relies on today lives somewhere else and probably needs a look. Declaring the flag on the form as vb_Renamed makes the guard belong to this form and avoids any clash with a name like vb. The Resume Next behaviour stays the same, so an error in the drawing loop still reaches the line that resets the flag. I also declare a Boolean vc next to it. Its uses elsewhere in the form still need checking, so that every reference resolves to the form field and not to something outside.

A test should write a value such as YMAX under the new name for a slot, load the form, and check that the grid uses it. It should then trigger the save paths and confirm the values land under "ideaAI2026T" with the same section and key, with nothing new written under "zenbeTo". It should also check that ATOP and ALEFT survive across slots. Finally, it should call the paint routine twice in a row and confirm the second call runs normally, which shows the flag is reset afterwards.